When a user without a config entry updates a record someone else created, the update permission check never actually runs. The session lookup always fails, so the method returns early instead of checking whether the updater may change the creator's records. Active, non-deleted sessions should pass through to that check, and this should hold across every model that shares the pattern.

Right now the code looks up the caller in `DTO.Config` by `recordIn.UpdatedBy` and returns `firstRecord` if it finds a match. Otherwise it queries `DTO.UserData` for a session row filtered on `IsActive=1 AND IsDeleted=1`. The very next guard requires `sessionRecords[0].IsActive && !sessionRecords[0].IsDeleted`. A row that the query returns has `IsDeleted` set, so that guard can never be satisfied. The method always returns `firstRecord` early, and the `WsSecurity_UpdatePowerAllowed` call that throws "You don't have privilege to update record." is never reached. The cause is a single wrong literal. The filter should select non-deleted rows (`IsDeleted=0`), which is what the C# check already expects.

I'm keeping the in-memory guard as is rather than loosening it. The guard states the intent correctly, and only the SQL contradicts it. The same inverted filter appears in several sibling models, each with its own query style: literal `1`, `(1).ToString()`, `1.ToString()`, and `(true ? 1 : 0)` in the `Fx`-built one. Each needs the same flip. A test should cover two cases: an active, non-deleted session for the creator now reaches the privilege function, and a `False` result throws.